The battle job tests do not yet check the basic fight loop that the J08 behaviour needs. A placed hero left alone while game time passes should swing at monsters, fell at least one of them, get paid for it, and take damage from the monsters' blows.

The J08 tests already cover the boss arriving after the monsters and its fall clearing the stage, but nothing checks plain combat between a placed hero and ordinary monsters. I want a test that only lets game time run. It starts from TestEnv.Fresh(), snapshots the spawner's mEnemyContainer into a list before placing the hero, and then calls EngineHost.Run for a long enough stretch. I use 15 seconds, which is probably enough for several exchanges of blows.

I snapshot the container up front because monsters that are felled are probably removed from it. Checking for a destroyed GameObject in my own list, which compares equal to null once destroyed, shows that a monster actually left the field. I don't count the live container, since more monsters may spawn during the run. The test then asserts that mMoney is positive to show the kill paid, and that mCurrHp is below mMaxHp to show the monsters hit back. No production code needs to change.